Two problems show up when transcribing. On a detuned recording, a note held to the very end of the file does not last to the end the way it does on an in-tune recording. And passing `-n` a network directory whose name contains a dot (such as `my.nets`), or giving it as an absolute path, fails to load networks that load fine from a plain relative folder name. Both should behave like the ordinary case, so users can trust note lengths and keep their networks anywhere.

The detuned test currently writes a single A4 that stops at 2 s, the end of a 2 s file. It checks only the tuning factor and that exactly one note with key 48 comes out. That can't catch a held note being cut short once tuning is applied. I'm widening the fixture to 2.5 s, holding the A4 from 0.5 s to the end, and adding a C4 from 1.0 to 2.5 s. The test then expects keys 48 and 39 in that order. It also requires the first note's onset plus length to fall between 2.4 and 2.6, so the held note has to reach the end of the audio. The tuning factor bound stays the same. The second note also pins down the key mapping for a different pitch under the same detuning. The cause is probably in how the tail of the signal gets flushed when the step doesn't divide evenly. The new ConstantQ check points that way, but I still need to confirm that path.

For networks, the name parsing takes everything after the first '/' in one place, and after the first platform separator in others. With a path of several directories, the dots in folder names stay in the string and shift the dot-separated fields. Cutting at the last '/' or '\\' instead fixes this on any platform. It is better than splitting with Path.GetFileName alone, because input may mix separators.

In the test, I'm renaming the copied folder from "mine" to "my.nets". The test then transcribes with both the relative name and the absolute Path.Combine form, and each must yield a single key 48. The empty-directory case still has to fail with the "Some network files are missing" message.